The result enums have been renamed: the success value of ServiceResult is now OK, and ResourceResult's success and "already exists" values have new names too. Code that still compares against ServiceResult.Success no longer matches the enum. The job lock and unlock callbacks need to check for the current success value so they keep working.

In this file, two callbacks test for ServiceResult.Success. One is the lock path, where success is what attaches the close handler. The other is the UnlockJob callback, which logs the unlock as successful. The enum now names its success value OK. Until these comparisons use OK, this file probably does not build. If an old name somehow still resolved, the lock would never appear to succeed and the close handler would never unlock. I am only renaming the constant each comparison uses. The branch logic, including the early UnlockJob-and-return above the lock check, stays exactly as it is.

The same rename has to go through every caller. That includes callers that compare by string, such as ServiceResult.OK.ToString(), and ResourceResult callers, where AlreadyExist and FileAlreadyExist become RscExist and in-use values become RscUsing. The remaining files still need a search for leftover old names. A build is the main check. A test should confirm that an OK lock result attaches the close handler and that an OK unlock result logs success.